The language switch has no test coverage. When a user picks another language, the program stores the choice and restarts, and on start the stored language should decide the culture the resource strings are read in. Nothing checks that the stored language actually reaches the thread culture after a restart, or that it shows up as the selected language. A test is wanted that pins this down without driving the WinForms/WPF restart.

ChangeApplicationLanguage on LocalizationService stores the chosen language and then restarts through WinForms and WPF, so a test cannot call it directly. The part that matters happens on the restart's start: LoadSettings calls SetInitialApplicationLanguage, which reads the stored language and applies it to the thread. To follow that path, I can store the choice the same way ChangeApplicationLanguage does, through the private static SaveLanguageToDatabase, reached by reflection. Then I call SetInitialApplicationLanguage myself. I could copy the storage logic into the test, but then the test would stop matching the real write if that write changes. Reflection is brittle, but it keeps the test on the program's own code.

The test starts from a fresh database (DataAccessTests.NewDatabase) and stores German. It should then pin down three things. CurrentUICulture is "de-DE". Zenmezo.Properties.Resources.Culture stays null, which means the resources follow the thread rather than a culture fixed on the class. GetLanguages reports German as the single selected entry. Setting the thread culture leaks into other tests in the same collection, so I save both CurrentCulture and CurrentUICulture first and restore them in a finally block. The new usings for reflection, threading and the Localization namespaces come with this.